The IP list view model, which backs both the whitelist and blacklist pages, has some readability problems. The private helper that makes WPF re-check command availability has an underscore-style name that looks like an event handler or a member of CommandManager. The add-IPs routine builds its own local "白名单"/"黑名单" string even though the class can already supply the list's display name. A doc comment also uses a vague "IsXXX" placeholder. Please tidy these up so the names say what they mean, with no change in behaviour, toasts, or log text.

The view model has a private method called CommandManager_Invalidate. Its comment says it asks WPF to re-evaluate CanExecute, so the Prev/Next predicates see the new page values. It is called from the CurrentPage and TotalPages setters and at the end of the refresh routine, after the page-related property notifications. The name reads like a handler wired to a CommandManager event, which it is not. That misleads anyone who searches for event subscriptions. I want a plain verb phrase that says what the method does, and InvalidateCommands fits. It is private, so the rename only touches the declaration and its three call sites in this file. The body stays as it is.

In the add-IPs path, the code computes a local listName from IsWhitelist and uses it twice: in the LogOperation title ("添加" + listName + "IP") and in the success toast. The class probably already has a ListName property that returns the same display name, because the change is limited to this file and I intend to use that property. Before I switch over, I need to confirm that ListName really exists and returns exactly "白名单" for the whitelist and "黑名单" for the blacklist. If it adds a suffix or uses different wording, the operation log title and the toast would change without anyone noticing, and the operation log is something users may filter or read back. Keeping one source for the display name avoids the two copies drifting apart.

There is a similar inline ternary in the RemovedFromOpposite suffix of the toast. It picks the opposite list's name, which ListName does not cover, so I leave it inline. Making a second "opposite name" property just for this one use is not worth it.

I also want to fix the summary on RaiseSourceFilterState. It talks about five "IsXXX" RadioButtons, but the members it raises are named IsSource*, starting with IsSourceAll. Changing the placeholder to IsSource* makes the comment match the code, and it changes nothing at runtime.

None of this should change behaviour, so the tests I care about are regression checks. Adding IPs to the whitelist and to the blacklist should still log "添加白名单IP" and "添加黑名单IP" with the same description and the "成功"/"无新增" status. The success toast should still name the correct list, and the invalid, protected, and removed-from-opposite suffixes should appear exactly as before. The Prev/Next buttons should still enable and disable correctly when CurrentPage or TotalPages changes and after a reload, which shows that the renamed method is still called everywhere it was before. A project-wide search for the old method name should come back empty.